Reading a registry value leaves the base key and the opened subkey handles open until the garbage collector gets to them. Each registry lookup should release its handles as soon as the value has been read, including when the subkey is missing and the lookup throws.

GetRegistryValue opens the base key for the hive with RegistryView.Default and then opens the subkey read-only. Neither RegistryKey is disposed, so every call leaks two native handles until finalization. If the subkey is null the method throws InvalidOperationException, and that path leaks the base key as well. The fix is to give each key a using declaration. That releases both handles at the end of the method on every path: the normal return, the missing-subkey throw, and any exception from GetValue. A null registryKey is fine inside a using declaration because disposal skips null.

A similar helper in another file gets a using declaration for its base key and a using statement around the return for its subkey, and other registry readers probably need a check too. A test should cover two cases. A present value returns the same result as before, and a missing subkey still throws with the "{subKey} is missing." message.